On some displays, the A button icon next to "PRESS FOR OPTIONS" and the "KEYS COLLECTED" tally text land in the wrong place. The text around them follows the HUD and title-safe offsets, but these two use fixed screen coordinates. They should line up with the rest of the HUD on any resolution or title-safe area.

In this screen's draw code, every `DrawString` for the prompts adds `hudLocation` and builds its Y from `titleSafeArea.Y`. Two draws don't. The `buttonA` sprite is drawn at a fixed screen position, 588 by 641. The "KEYS COLLECTED" string adds `titleSafeArea.Y` to its Y of 265 but leaves out `hudLocation`. Whenever `hudLocation` or the title-safe top is non-zero, the icon slides out of the gap in "PRESS    FOR OPTIONS" and the tally label drifts away from its neighbours.

The fix is to use the same pattern as the text around them: `hudLocation` plus a vector whose Y is offset by `titleSafeArea.Y`. I'll keep the existing literal X and Y values so the result is unchanged when both offsets are zero. The shop, config and other screens have the same hard-coded button and tally draws, so I'm fixing them the same way. A check should confirm that the icon stays aligned with its prompt text when `hudLocation` and the title-safe area are non-zero.